In the design-details grid (dgvDesignD), the check column CheckYNDesignD is loaded with 1 or 0 depending on whether the stored checkYN value reads "true". This happens both when reading from Access and from SQL Server. The column should instead hold real boolean values, so that ticked rows appear ticked and code reading the cell back gets a true or false. The file also carries an unneeded System.ComponentModel using directive that should be tidied away.

Today both loading paths, the OleDb reader and the SqlClient reader, walk the records and fill one dgvDesignD row per record with the rating and the check state. The check state comes from comparing checkYN's string form against "true" and then storing the integer 1 or 0 in the CheckYNDesignD cell. It is probably a checkbox column. If so, an int value does not match its default true/false values. Any code that reads the cell back with a bool cast or an equality test against true would also see an int instead of a bool.

The simplest fix is to store true and false directly in both branches. I will keep the string comparison exactly as it is, including its case-sensitive "true" match. I could set TrueValue and FalseValue on the column instead, but that only moves the mismatch into the designer, and other screens probably expect bools. Nothing else in this file seems to use System.ComponentModel, so I can drop that using. Other code that reads CheckYNDesignD, especially any save routine, still needs a look in case it converts the cell value to an int. A test should load a record whose checkYN is "true" and one whose checkYN is anything else, through both database branches. It should then assert that the cell Value is the boolean true and false respectively, and that both rows keep their ratings.